A second device cannot join a game that is already running. Every start spins up its own local server and points GAME_SERVER at it, even when GAME_SERVER already names a running server. Separately, command arguments such as "null" for a reference-type parameter fail to convert, so rows cannot be tapped from the command loop.

Today the start path creates a GameServer whenever Server is null. Afterwards it unconditionally sets GAME_SERVER to 127.0.0.1 plus Server.Port. A second start that should join an existing server still launches a new one and overwrites the address it was given. I plan to skip creating a server when GAME_SERVER is already set and Server is null. I also only write the local address when a server actually exists. Without that guard, a joining start would dereference a null Server. A test should clear GameHost.Server, log in as another device and assert that no server gets created. It should also check that the open clan listed comes from the running server.

The argument converter falls through to Convert.ChangeType for anything not matched earlier. For a non-value type such as PointerEventData, the string "null" cannot convert. I return null there instead, so "call ClanMemberList#1.OnPointerClick null" works. Value types still go through ChangeType, as before.